The add-in base library still references the service contract namespaces, which it probably no longer uses, so it carries a needless dependency. The Atlas ribbon also has no link to the add-in that owns it. The library should build without those contracts, and the ribbon should reach its own add-in.

This file imports CyriRen.Atlas6.Contracts, its DataContracts and its ServiceModel namespaces. Other add-in files are shedding similar imports, and I expect nothing here still needs these, so I will drop them. The compiler will confirm that. The ribbon class holds the IRibbonUI handed to it, but it has no reference to the AddInBase that creates it through AtlasRibbon. Any ribbon callback that needs add-in state therefore has to go through a global. The Outlook support now sets ThisAddIn.Globals.ThisAddIn for that reason.

I'd rather give the ribbon its owner directly, as a readonly AddInBase field. Being readonly, it can only be set at construction. That means the ribbon's constructor, and wherever AddInBase builds the ribbon, probably need to pass the add-in in, and I still need to check those places. The add-in classes can't load under Mono because SetWindowOwner names WPF's Window. So tests can't build the ribbon. They should stay on what does run there, such as the query store and publish formulas in an in-memory workbook's custom XML parts.